The TB-to-TiB and GB-to-GiB conversion factors are typed out as bare numbers in several Nimble view models and models. One shared, named definition is wanted, so that every capacity display uses the same factor and the values cannot drift apart.

In this view model the requested-capacity getter multiplies RequestedSpace by a hard-coded 0.909495 whenever SelectedCapacityUnit is not "TiB", and by 1.0 otherwise. A null RequestedSpace gives a null product, and that falls back to 0. The same TB literal also sits in the summary and drive view models for RawTiB and UsableTiB. The GB-to-GiB literal 0.931323 is repeated for CacheGiB there and in a model class. Repeating magic numbers invites typos and leaves no single place to fix precision.

I'll rely on a Capacity class in VallaNo.Infrastructure.Constants that exposes TBtoTiB and GBtoGiB, and import that namespace here. Infrastructure already holds shared pieces, so the factors belong there rather than being duplicated per module. The ternary, the null fallback and the explanatory comment all stay as they are. Only the literal changes, so behaviour should stay identical as long as the constants hold the same values. A test should assert that 10 TB converts to about 9.09 TiB and that a TiB selection passes values through unchanged.